Exporting a project silently deletes any folder that sits next to the chosen output file and shares the file's name without its extension, along with everything inside it. Users can lose unrelated data this way. Export should leave such folders untouched.

Just before calling Save, the exporter builds a path from the target filename's directory and its name without extension. If a directory exists at that path, it deletes it recursively. Any exception is swallowed by an empty catch. The comment says to "always clear project folder if it exists." The trouble is that the export never checks the folder belongs to the project. A user exporting "Holiday.xyz" into a directory that already holds a "Holiday" folder of their own has that folder wiped without warning.

I'll drop the whole block rather than guard it with a prompt or an ownership check. Save still receives tmpVideoFolder and writes the file itself. Whether Save or other code probably depends on that sibling folder being empty still needs a look. A test should create a same-named folder containing a file beside the target, run an export, and assert the folder and its file remain.